Issue 10 asks for a check that, in the start's first level, a killed Rhino gets back into play. After his life reaches zero, the game should go through the level-loading scene and return to the first level. There, a fresh Rhino should stand at the spawn point with full life. Nothing covers this death-and-respawn path through the real scenes yet, so it could break without anyone noticing.

The death path goes through several things at once: the loading scene, the SceneManager registration, the Fader, and the spawn logic. Until now the loading scene was registered as an empty builder, so a test could not meaningfully pass through it. Now that the scene registry builds a real loading scene, I can exercise the whole path from Boot. I put Rhino at x = 0 and let a few frames settle. Then I set his life to 0 and run 300 frames, recording the active scene name each frame.

A simple final-state check could pass even if no loading happened, so I also assert that the loading scene appears somewhere in the recorded names. Then I pin down the end state. The active scene is Scenes.FirstLevel again. Rhino is a new instance, checked with NotSame against the dead one. He is back at the spawn x of 5 and has 1000 life. The 300-frame budget is probably enough for the fades and loading, but I should still confirm that against the Fader's timing.